The version-check reply handler names its parameter `data2`. The suffix suggests a second payload or a leftover from an earlier copy, which makes the callback harder to read. The parameter should get a plain, clear name, and the handler's behavior must stay exactly the same.

The callback sent with `chkVer` through `SocketClient.ShareInstance().SendMsg` takes a `JsonObject` called `data2`. The handler parses it with `STCcheckVer.Parse` and logs it through `Logger.LogError`. Nothing in the handler needs a numbered name, so `data2` only invites the question of where `data` or `data1` is. I want to rename it to `data` and update the two uses in the `Parse` call and the log line. The rest of the handler stays as it is, including the `ErrorCode.OK` branch.

Before renaming I have to check that no `data` is already in scope in the enclosing method. A lambda parameter can't shadow a local of the same name in C#, so a clash would stop the build. Any other references to `data2` further down the lambda body, past the `errCode` check, also need updating. Since this is purely a name change, the thing to verify is that it compiles and the version-check flow behaves the same.